When a write to the Access database fails, the shared connection is left with an open transaction. Later writes on that connection then fail or are lost, even though the failing call's exception already reached the caller. Compacting the database also seems to do nothing on a database that needs a password, because any error there is swallowed. A failed write should be undone cleanly so later writes still persist, and compaction should work on the password-protected database.

The write helper begins a transaction, calls ExecuteNonQuery, then commits and clears the transaction field. If ExecuteNonQuery throws, control never reaches Commit or the line that nulls the field. The exception propagates, but the transaction stays pending on the shared connection. The next writes probably join that dangling transaction or are rejected, and are never committed. I'll wrap only the execution in a try/catch that calls Rollback and rethrows, so callers still see the failure. I'd rather not use a finally that commits, and I won't swallow the error. The test should insert a duplicate row, assert that it throws, then insert further rows and check that they show up in a search.

The compaction routine builds its source connection string from Information.mdb in the working directory and writes a fixed copy to C:\temp.mdb. Jet needs the database password on the source string, otherwise CompactDatabase fails, and on the destination string so the compacted copy keeps the password. That failure is silently swallowed, so accessDbPath is never replaced. I'll append the Jet OLEDB:Database Password setting to both strings. This probably needs to match however the rest of the helper opens the database, which I still need to check.